The one-to-one relationship between KeuringsResultaat and KeuringsResultaatCheckList is configured in two model builders that disagree about which side is the dependent. The checklist should be the dependent in both, so EF Core builds one consistent relationship, and the comments should say so.

In KeuringsResultaatModelBuilder the relationship is configured from the result side. There the foreign key sits on KeuringsResultaatCheckList through its KeuringsResultaatId. KeuringsResultaatCheckListModelBuilder configures the same navigation pair, InspectionResult and InspectionResultCheckList, but puts the foreign key on KeuringsResultaat and the principal key on the checklist. The comment in this file even calls that "the reverse". Both calls name the same one-to-one relationship, so whichever runs last probably decides the mapping. It may also make EF Core complain about conflicting configuration. That is fragile either way.

I keep this file's mapping, with the checklist as the dependent. It matches how the checklist's KeuringsResultaatId reads as a reference to the result. The other builder changes so its foreign key is on KeuringsResultaatCheckList and its principal key is KeuringsResultaat.KeuringsResultaatId. Here only the comment changes, to say the two now agree. A test should build the model and check that the relationship's dependent entity is KeuringsResultaatCheckList, whatever order the builders run in.